When a wall's face is clicked in the 3D view, the picked object today has no item of its own, so the pick carries only the face's name and not the wall it belongs to. Picking a wall face should stand for its wall, so that tools and menus act on the actual wall item.

Right now the pick setup takes Furniture from the picked object's own BaseItemComponent and falls back to gameObject.name for CurItemId. A wall's face sits under the wall surfaces, not under the house's Walls. It is named GlobalValue.BK and is on layer 12. It carries no BaseItemComponent, so Furniture stays null and CurItemId becomes the face's bare name. The face's parent has the same name as the wall item under Walls, because the finish attaches there. So I can resolve the wall through Common.CurPlan.housetype.HouseObj's "Walls/" plus the parent's name, then take that object's component.

I only do this when Furniture is null, the name and layer match, and a plan is open. If the lookup fails, Furniture stays null and the old name fallback still applies. Tests now click real geometry in an opened 3D plan, so a test should click a wall face and check that CurItemId is the wall's itemid.